The policy document reader uses terse, cryptic local names and parameter names: cLength/uLength, cList/uList, up, cp, and fn for the cab entry. Worse, the lambda in the merge step reuses the letter c for a user policy, which reads like "computer." Anyone checking how computer and user policies are merged has to keep decoding these names and can easily misread which list is which. I want these names to be self-explanatory, so the merge and unpack logic can be checked at a glance. Behaviour, ordering and output must not change at all.

Right now the reader reads two Int32 lengths from the buffer, computer first and then user, and passes the matching byte slices to ReadPolicies. The results go to MergePolicies. That method walks the user list and copies each user policy. It appends the settings of any computer policy with the same PolicyName, then adds the computer policies that have no user counterpart. The logic is fine, but the names fight it. cLength and uLength only hint at their meaning. The parameters cList and uList are no better. Inside the Where clause, the inner lambda over uList names its variable c, which suggests "computer" when it is actually a user policy. In the cab helper, fn holds the first file info entry and reads like "function" or "file name."

I'm going with a pure rename instead of restructuring. The comments around MergePolicies describe ordering guarantees: user entries come first, and orphan computer policies keep their relative order at the end. Rewriting the loop or the LINQ would risk those guarantees for no gain. So the new names are computerLength and userLength, the parameters become computerPolicies and userPolicies, and the loop variable becomes userPolicy. The lambda that finds the matching computer policy uses computerPolicy. In the cab helper, fn becomes firstFile, because it is simply index 0 of GetFileInfo.

One catch is that the locals in the reading method are already named computerPolicies and userPolicies. Giving MergePolicies parameters with those same names is fine, since they live in a different method. The lambda in the AddRange call keeps p as the outer computer policy and renames the inner one to userPolicy, which has no clash. The local p inside the foreach stays as it is.

The same clean-up of vague names (serverAndUuid1, nameMode, flag) is going on in sibling classes. Those are separate edits and don't interact with this file. Since nothing observable changes, existing tests should pass untouched. If coverage is thin, a test worth having feeds a buffer with overlapping and non-overlapping policy names. It should assert that user settings precede computer settings in a merged policy, that computer-only policies come last in their original order, and that a cab whose first file isn't policies.gpf yields an empty stream.